The sort options offered on the clinical report plot list take their field names from the full plot model, not from the model the list rows are built from. The sort keys therefore follow the wrong type. If a property is renamed or dropped on the list-row model, the sort choices fall silently out of step with the columns they are meant to order. The plot sort keys, and the same keys for clinical report parameters, should be tied to the model the list actually shows. The keys and labels users see should stay exactly as they are.

The provider in SyriTec.DataViewer.Web.Shared.Services defines ten virtual OrderInfoFieldModel properties for the plot list. They cover Name, IsPrimary, IsSyritecOnly, DisplayOrder and ContainedSeries, each in an Ascending and a Descending form. Each one sets FieldName through nameof on ClinicalReportPlotModel and pairs it with a hand-written DisplayName and a ListSortDirection. The summary comment says the point of nameof is that renaming the property renames the sort key with it, while the display text has to be edited by hand.

That promise only holds if nameof points at the type whose properties are actually sorted. The list is most likely made of ClinicalReportPlotListModel items, not the full ClinicalReportPlotModel. So the compiler currently checks the keys against the wrong class. A rename on the list model would leave a stale key that still compiles. A property that exists only on the full model would look like a valid sort key when it is not. The parameter sort provider has the same flaw with ClinicalReportParameterModel, so I'll fix both together.

The fix is to retarget every nameof at the list model, ClinicalReportPlotListModel here and ClinicalReportParameterListModel for parameters. I'll also update the summary comments, since they name the model the keys follow. I considered replacing nameof with string literals, which would sidestep choosing a type. That would throw away the compile-time link the comment describes, which is the whole reason for the current form. Deriving the options by reflecting over the model would also lose the hand-written DisplayName text and the chosen order of options. So keeping nameof and pointing it at the right type is the smallest correct step.

nameof yields only the member name, so the FieldName strings stay the same: "Name", "IsPrimary", "IsSyritecOnly", "DisplayOrder" and "ContainedSeries". DisplayName and Direction are untouched. Anything that stores or passes these keys, such as a saved sort choice or a query parameter, should keep working. This holds only if the list model really has properties with those exact names. I need to confirm that ClinicalReportPlotListModel exposes all five, and that ClinicalReportParameterListModel has DisplayOrder, Series, DisplayName and DisplayShortName. If one is missing, the build will say so, and that is the point of the change.

The properties stay virtual and the orderFieldOptions list is untouched, so subclasses that override an option are unaffected. I should still look at whatever builds orderFieldOptions and at the consumers of IListItemOrderOptionsProvider for these lists. They probably resolve the provider by model type, and if a registration is keyed on the full model rather than the list model, that needs to line up too.

For tests, I'll resolve the IListItemOrderOptionsProvider for the plot list and for the parameter list from a container filled by the registries. I'll assert that OrderFieldOptions returns the same DisplayName sequence as before, in the same order, for example "Name (Ascending)" through "Contained Series (Descending)" for plots. I'll also pin each FieldName to the matching property name on the list model. A further check can confirm that every FieldName resolves to a real property on the list-row type, so a future drift fails loudly.